When several trees or houses catch fire in the same frame, the spare count can jump from above zero straight to below it. Today the game then never registers a loss, and some spare markers can stay visible. Losing multiple items at once should still end the level.

The loss flags in RemainingHouses and RemainingTrees2 are set only when actualNum - delta equals exactly zero. That works when items are lost one per frame. If enough fires appear in a single frame to take the spare count from a positive value to a negative one, the equality is never true, so noHousesLeft or noTreesLeft is never set. The marker code in RemainingHouses has a similar problem: it hides only the child at the current index, which leaves the markers between the old and new counts visible. It also indexes the parent with a negative value when the count goes below zero.

I'll change both comparisons to <= 0. In RemainingHouses I'll hide every marker from the current count up to childCount, rather than touching just one index. The existing guard against a count at or above the child count stays as it is. The start index can still be negative once the count drops below zero, so it probably needs a clamp at zero, which I should check.

The test loads Level1 and spawns fires on nine trees at once, which takes the spare count from 8 past zero in one step. It then asserts that GameController's userLose becomes true after a short wait. That pins down that the overshoot case ends the level.